The shared named-color lookup table is built lazily and published before it is filled. So a second caller running at the same time can see a partly filled table and miss colors that exist. Lookups should only ever see a complete table, even when several callers start at the same time.

Right now the lookup checks whether the static `_NamedColors` is null. If it is, the code assigns a new empty dictionary to the field straight away and then fills it from `GetNamedColors()`. That empty dictionary is visible to any other thread from the moment it is assigned. A concurrent caller that finds the field non-null skips the build and calls `TryGetValue` on a dictionary that is still being written to. That can return null for a valid name, or read a `Dictionary` while it is being changed.

I'll build into a local, assign it to `_NamedColors` only once it is fully populated, and run the lookup against that local. Two threads may both build the table, but each builds an identical one from the same source, so the duplicate work is harmless. That avoids adding a lock or `Lazy<T>`. Whether a memory barrier or `volatile` is needed probably deserves a look. A test should hammer first-use lookups from several threads and assert that every known name resolves.